The vacation order printed for a leave application gives the wrong date for its basis. Instead of the date of the leave application, it shows the date of the employee's hire statement, or today's date when there is none. Paid and unpaid vacation orders should cite the date the leave application itself was created, so the printed order names its real basis.

For vacation orders, the document generator looks up a VacationSchedules entry by order document id or order number and passes it to VacationOrderDocxService.GenerateAsync. That service currently takes the statement date from employee.StatementDate and falls back to today. StatementDate belongs to the hire statement, not the leave application, so every vacation order cites the wrong basis date. The schedule entry has an ApplicationDocument navigation, and its CreatedAt is the date I want. The docx service will read vacation?.ApplicationDocument?.CreatedAt first and keep the old fallbacks. For that to work here, both the paid and the unpaid lookup must Include(v => v.ApplicationDocument). Without it the navigation is probably null, and the order would silently fall back to the hire date. I prefer eager loading at these two call sites over a second query inside the docx service, because the service takes the schedule entry as a parameter rather than the database context.

A few edge cases remain. A schedule entry with no linked application still falls back as before, and a null vacOrder stays null all the way through. The first-match ambiguity on a shared order number is not addressed here. A test should create a leave application in the registry, build the order from it, and check that the printed basis date matches the application's creation date rather than the hire statement's.